Throttled OTC client instructions sit in rate-control queues that are shared across every processor instance for the same account. Today, whichever instance's background loop drains a queue sends everything it dequeues through its own pipeline, even instructions another instance queued. When one instance stops, it also logs as aborted and discards every queued instruction, including ones belonging to instances that are still running. Each queued instruction should be sent by the instance that queued it. A stopping instance should abort only its own instructions, so that one window closing does not drop or misroute another window's orders.

Right now ProcessRCInstructions walks the shared rc objects and collects what each one releases. It then hands the whole batch to base.OnProcessInstruction on whatever instance happens to own the running thread. The rc objects come from a static map, so two instances trading the same account share one queue. The instance whose loop is active sends the other instance's orders through its own base, which is wrong routing. The stop path is worse. When IsStoped is set, it copies every instruction from every rc with CopyRCInstructions, logs them through LogAbortInstructions, and calls ClearRCInstructions with no filter. A healthy peer's pending orders are silently aborted.

The fix is to record, at the moment an instruction is enqueued, which instance put it there. I'll keep a static ConditionalWeakTable from instruction to instance, written with AddOrUpdate just before rc.Enqueue. A weak table means entries disappear with the instruction, so nothing has to be cleaned up after dequeue or abort. An instruction with no recorded owner falls back to the current instance, which keeps the old behaviour for anything queued some other way. I considered giving each instance its own rc, but the rc exists to enforce per-account rate limits across everyone, so it has to stay shared. The ownership has to travel with the instruction instead.

On dequeue, I group the released batch by owner and pass each group to a private method on the owner. That method calls that instance's base.OnProcessInstruction, or logs the group as aborted if the owner has already stopped. That covers the case where the owner stopped but its own loop hasn't yet cleared its entries, and a live peer's loop dequeues them first. On stop, I filter both the copy and the clear by OwnerOf(i) == this. The clear needs a predicate, so ClearRCInstructions in the rc class gains an optional Predicate parameter that it passes to each speed queue's Clear, and those queue types need a matching filtered Clear. The same pattern should go into the other client-trade processors that share rcs this way. The stop loop's exit condition needs a look: other instances' entries now stay queued, so the stopped loop may keep spinning until they drain.

A test should set up two instances sharing one account rc and have each enqueue instructions. It should then check that each instruction reaches the base of the instance that queued it, whichever loop dequeues it. Stopping one instance should abort and log only that instance's instructions, and leave the other's queued and later sent.